The procedurally built game scene leaves two screens half-wired. The recall screen has no sound clip for its recall action, and all of its town buttons start out visible, instead of appearing only when a town is meant to be offered. The "you died" screen has a main panel but no retry button and no text element, so the player cannot continue and gets no message after dying. Both screens need the missing pieces so death and recall work end to end.

Right now the scene builder creates the RecallUI canvas, a RecallUIManager, its RecallPanel, the two town MapData entries, and one button per town under the panel. Nothing assigns the SFX_List on the SoundClipBehaviour that the recall object carries, so the recall sound has no clip to play. The buttons are also left active from the start. I assign a single clip loaded from "Sounds/UI/recall", and I deactivate each button right after I create it. That way the manager can probably turn on only the towns the player has actually unlocked, though that logic still needs a look. I'm assuming the SoundClipBehaviour already exists on that object. If Screen<> doesn't add it, GetComponent returns null and this throws, so I need to confirm that.

For YouDiedPanel, the builder only makes MainPanel. The panel code, which now sets CurrentHP directly because AddHP is ignored while isDead, depends on a Retry path, and that needs a RetryBtn. So I create RetryBtn under MainPanel and a PanelText Txt on the canvas itself, not inside MainPanel, so the text can show even while the panel is hidden. A test should check that the YouDiedPanel's RetryBtn and mPanelText are non-null, that the recall buttons start inactive, and that SFX_List holds exactly one clip.